The static flag in KaliciBildirimVerisi that records whether the widget record-file path has been logged has an unclear name, `_widgetYoluGunluge`. It reads like a noun rather than a "has it been written yet" state. It should be renamed so its meaning is obvious at a glance, with no change in behaviour.

Right now `_widgetYoluGunluge` is a private static bool. It guards the single `Gunluk.Bilgi("widget", "vakit kaydı yolu: " + yol)` call, so the path of vakit-kaydi.json is logged only on the first write, and the flag is set to true just before that call. The comment above it already says this. The name alone, though, reads like "widget path to the log" and does not say that it tracks whether the log entry has already been written. That makes the check `if (!_widgetYoluGunluge)` harder to read than it needs to be.

I'll rename it to `_widgetYoluGunlugeYazildi`, which says "has been written to the log", and update both places that use it: the condition and the assignment. Nothing else changes. The log-once behaviour, the path and the message text stay exactly as they are. Because the field is private, nothing outside the class should refer to it, but I'll search the project to confirm. No new test is needed beyond checking that the build compiles and the log line still appears only once.